The test for the library's fast-load cache doesn't exercise a real session. It creates a song directly, changes a field in code and calls the shutdown routine itself, so the File > Exit menu and its prompt are never used. It also never checks that the cache is dropped when the library changes behind it. I want the test to play a track, edit a title in the library grid, and leave through File > Exit answered Yes. The next start should use the cache, unless another program has since changed the database, in which case it reads the database.

Today AfterFileExitTheNextStartReadsTheLibraryFromTheCache runs itself twice in child processes, first as "exit" and then as "start". In "exit" it makes a song with AmpsDb.NewSong and flushes the BackgroundWriter. It then sets the Length field through library.FindSongByID and calls f.DoShutDown directly. In "start" it asserts that tmrLoadDelay.Interval is 1 and that the length reads 240. That proves the cache round-trips a field set in code. It doesn't prove that the paths a user takes save the cache, and it says nothing about invalidation.

For the exit phase I'd rather drive the window the way a user does. I put a short track on the Default list with Tracks.Add and Tracks.OnList, then fire mnuCmdPlay_Click. I wait until the history grid has one row and deck 1 is no longer Playing. The track is given a length of 2, so this wait stays short. That gives a real play written to History. Next I switch to utility mode and put the current cell on the title column "#1". I call the protected OnKeyDown through reflection with F2, type into the TextBox editor the grid opens, and send Enter. That commits the edit the way the grid does for a user, rather than going through SetField. Finally I click mnuFileExit. The frmExitPrompt is modal, so a WinForms timer on the UI thread sets its DialogResult to Yes. That keeps the prompt's own path in the test instead of bypassing it.

The start phases then assert on the title, "Cached Edit", instead of Length. The check on tmrLoadDelay.Interval becomes conditional: 1 means the follow-up of a cache load, 150 means a database read. The sequence becomes exit, cache, exit, changed, database. The "changed" step runs no child process. It opens the test's .mdb under the temporary drives with OleDb and deletes from History, standing in for another program writing after the cache was saved. The following start must then read the database. A History change works well here because the session itself writes to History. The second exit run starts again and repeats the play and edit, so the cache is fresh right before the outside change.

Because File > Exit ends the process, the child has to end the way the program does. Mono closes open connections when the process ends, and I want the Jet files left as a real exit leaves them. So the child runner gets "-appdomains denied" and runs the test in its first application domain. That has a knock-on effect in the fixture's Open. It walks up from AppDomain.CurrentDomain.BaseDirectory looking for Suite.slnx, and in the first domain that directory is probably the runner's rather than the test assembly's. I'll walk up from typeof(AmpsDb).Assembly.Location instead. Any other use of the base directory in the helpers still needs a look.

There are some edge cases. The history wait assumes Tracks.Reset leaves History empty, which I believe but should check, since Rows.Count == 1 depends on it. The editor lookup uses Single(), so if iGrid leaves a stale TextBox among its controls the test fails loudly rather than editing the wrong one. The timer keeps ticking after the prompt closes, but the process ends at exit, so that is harmless. The else-if branch now triggers on any non-null phase other than "exit", so every step name except "changed" must be one the child understands.

Together the test should pin down two things. A session with a play and a grid edit, closed by File > Exit with Yes, saves a cache that the next start uses, shown by an interval of 1 and the edited title. An outside change to the database after that makes the next start read the database, shown by 150, while the edited title is still there.